The payroll report screen crashes for employees whose legal-status record has no base pay or no persuasive (incentive) amount. Reading these empty values throws an exception, so the report never fills in. The rest of the report already copes with missing amounts. The report should treat a missing base pay or incentive as zero and still display everyone's data.

The daily pay, payrooz, is the base pay LEGALSTATUSPRIVATE_BRWORKRS divided by 30, on the 30-day-month assumption. The code reads it with .Value, which throws InvalidOperationException when the nullable is empty. The existing comment even admits the code further down tolerates null, so this crash is inconsistent. LEGALSTATUSPRIVATE_PERSUASIVE has the same problem when it is added to tashvigh for txtPersuetive1. Neighbouring fields such as LEGALSTATUSPRIVATE_MREWARD and LEGALSTATUSPRIVATE_YEARS check HasValue and show an empty string instead.

I am switching both reads to GetValueOrDefault(), which gives 0 for null. I am not copying the HasValue/empty-string pattern here. payrooz feeds later arithmetic and must be a number. The persuasive amount is summed with tashvigh, and it makes sense for a missing value to simply add nothing. With a null base pay, payrooz becomes 0 and the amounts derived from it will show as zero, not crash. I will update the comment to match. Other .Value reads on nullable fields elsewhere in this handler probably deserve the same review.

A test should load a record with null BRWORKRS and null PERSUASIVE. It should check that the report renders, and that txtPersuetive1 equals tashvigh formatted "n0". It should also check that a non-null base pay, such as 9,000,000, still gives 300,000 per day.